The data-check tool files several errors under the wrong column or quotes the wrong value, so designers are sent to the wrong cell. When an item count is zero or negative, or is not a number, the report names the item column and quotes the item id rather than the count. The "hero has no train data" error should point at the hero's `id` column. A missing item id in trial task rewards 1 and 2 is filed under the count column instead of the id column. Each error should name the column that holds the bad data and quote that value, e.g. `num1 … 错误数据：0`.

In the count check inside the loop over `dataStrArray`, the count is parsed from `curLineData2`. On failure, either because `intValue <= 0` or because `int.Parse` throws, the code passes `dataStrArray[i]` as the column and appends `curLineData` after "错误id：". That names the item column and prints the item id, although the count is what is wrong. The count columns are probably named `num1`, `num2` and so on, which matches the 1-based pattern `"num" + (i + 1)`. So I'll report that column and append `curLineData2` after "错误数据：". This is the same wording the missions check already uses, as in `itemNum1 … 错误数据：-2`. Both the range branch and the catch branch need the fix.

For the hero check, `checkHeroHaveTrainData(mStrID)` is about the row's id. Passing `dataTitle` puts the error under whatever column that variable holds at that point, so I'll pass `"id"` directly. In the trial task reward 1 and 2 checks, `checkItemID(curLineData)` tests the id, but the error uses `dataTitle2`, which is the count column. An existing comment even calls this out. Switching to `dataTitle` fixes it, and the comment goes away because it no longer holds. The count-parse branches right below already look at `curLineData2`, so I leave them alone.

I'll only change which column and value get passed to `addResultInfo`. The checks and the `isHaveErrResult` flags stay as they are. For a test I'll set `equipment_compose` row 1 `num1` to `"0"` and assert that the output contains `num1[-] 数据id：[00d4ff]1[-] 错误：[ffff00]填写的物品数量必须大于0，错误数据：0`, next to the existing missions and trialTaskData assertions. Covering the non-numeric case and the trial reward id case would probably be worth doing as well.